The loop that parses RequestData entries out of the incoming request XML is hard to follow. The loop variables are named x, y and z, and each type branch builds a throwaway RequestColumn local (s, ri, rb, ris, rf, dy) only to add it to the list on the next line. Anyone debugging a failed conversion has to keep track of what each letter stands for. I'd like this block made readable without changing what it does: the same columns are produced, and the same error codes and messages are returned for bad or unknown input.

Right now the method selects every RequestData node under Request/RequestDatas. It walks each one with a loop variable x and then walks its children with y. For each child it reads the optional "primarykey" and "required" attributes through a reused node called z and parses them with Boolean.TryParse into pk and required. It then switches on the lowercased "type" attribute. Each case (string, integer, boolean, short, float, datetime) parses InnerText where needed, sets eCode and this.error and returns on failure, and otherwise creates a RequestColumn in a short-named local before calling rd.column.Add. An unknown type sets requestdata_unknownparameter_type and returns.

Nothing here is broken. The problem is readability. x, y and z say nothing about what they hold, and z changes meaning between the two attribute lookups. The six named RequestColumn locals add noise and invite copy-paste slips, such as adding the wrong variable in a case. That kind of mistake is easy to make and hard to spot in a block this repetitive.

I'll rename x to dataNode, y to columnNode and z to attribute. Then, in every case, I'll pass the object initializer straight into rd.column.Add instead of going through a local. I considered pulling the repeated RequestColumn construction into a helper that takes name, type and value. That would shrink the switch further, but it changes the shape of the method more than I want for a pure tidy-up. It would also need care, because the initializer property order differs between cases: string and integer set type before value, the others set value before type. Order doesn't matter to the result, but a helper is a bigger review. Keeping the switch intact keeps the change mechanical and easy to verify.

Behaviour has to stay identical. The parse calls keep their exact arguments: int.TryParse and Int16.TryParse without culture, float.TryParse with NumberStyles.Float | AllowThousands and appCulture, DateTime.TryParse with appCulture and DateTimeStyles.None. The value strings keep their formatting: ToString with appCulture, and "s" for datetime. Error messages keep the same text, only now built from columnNode. The temporaries i, b, sh, f and dateValue are needed by the TryParse out parameters, so they stay. Edge cases are untouched, such as a column without a "type" attribute being silently skipped by the null check, or a missing "name" attribute throwing inside the try. Renaming doesn't alter them, and I won't try to fix them here.

The renames are all local to this method, so nothing else in the project needs to change. I'll just make sure the new names don't shadow another variable in the enclosing scope. attribute, dataNode and columnNode are probably free, but I'll check the rest of the method.

A test should pin down the current behaviour. Feed a RequestData with one column of each supported type, including primarykey and required attributes. Then assert the resulting RequestColumn list: names, type strings, normalized values, and pk/required flags, in document order. Separate cases should cover an unparseable integer, boolean, short, float or datetime, checking the exact eCode and error message. Further cases should cover an unknown type and an empty RequestData, which yields requestdata_missingdata. Running these before and after confirms the refactor is behaviour-neutral.